Importing a project fails when an element's ElementID node is present but empty: the import throws instead of continuing. An empty ElementID should simply register no old-to-new ID mapping, so files carrying such elements import without errors across all element types.

Right now the import routine fetches the ElementID child and passes its InnerText straight to XmlConvert.ToInt32, then registers the result with importHelper.AddElementIDMapping against this object's current ElementID. When the node exists but has no text, the conversion throws and the whole import aborts, even though an empty ID means there is nothing to remap. So I want to skip the mapping when InnerText is null or empty. An absent node still fails, because the cast yields null and reading InnerText throws. That stays as it is, and the comment should say so.

The same pattern sits in many element classes, so every import method needs the same guard and an updated comment. A test should import an element with an empty ElementID and check that it succeeds and adds no mapping. It should also confirm that a numeric ID is still mapped.